When an area loads, the stats display is not updated consistently. It is refreshed inside one branch and again after the area-change sanity loss, so some same-area reloads may show stale values. Stats should refresh once per load, after every change, except on the main menu.

Right now SetStats runs at the end of the earlier branch, the one that builds the warning text. Then, if areaName differs from lastArea, the code restarts GameMusic, calls LoseSanity(1) and, outside the main menu, calls SetStats a second time. So on an area change that passes through that branch, stats are set twice. When the branch is skipped and the area is unchanged, for example a repeated ZombieFight round or a reload through "Leave", SetStats is probably never called at all. The displayed stats then depend on which path ran rather than on the final state.

I am moving the single SetStats call to the end, after the area-change block, and guarding it only by areaName != "MainMenu". This ordering keeps what the old second call was for: a sanity drop to 0 from the area change still shows as a loss. I prefer this to adding calls in each branch. One edge case is the main menu. If the earlier branch can run there, it used to call SetStats and now will not, so that path needs a look. Tests should check three things: entering a new area at 1 sanity shows the loss, a same-area reload refreshes stats, and the main menu never calls SetStats.